The "Check NIC Result" message box decodes the whole 133-byte NIC description buffer as ASCII. Any zero bytes or leftover data after the real description text show up in the message. The dialog should show only the description text the library actually returns.

Today the loop calls GALTARIA_Class2.IR_GetNICInfo for each NIC, passing nicDescBuf and its length. It then builds the message from Encoding.ASCII.GetString(nicDescBuf), which decodes every byte of the buffer. The library fills only the start of the buffer, so the trailing bytes end up in the dialog as garbage or null characters. The call already returns a value by ref in nicValidFlag. I take this to be the description length the library returns, although the name makes that unclear. I'll decode only that many bytes with the offset/count overload of GetString. I prefer this to trimming trailing zeros, because a trim would not remove other stale bytes left after the text.

One edge case: if the returned length were negative or larger than nicDescBuf.Length, GetString would throw. I assume the library keeps it within the capacity I pass, but that is worth checking. The other NIC check samples decode their whole buffers the same way. They need the same change, using their own returned lengths (bufRealLen, nicDescLen, pnStructLen), and their comments need updating. A test should pin down that a description shorter than the buffer appears with no trailing characters.